The Acuity punch query asks for punches between the newest stored punch and a fixed end date of 2017-01-01 00:01. Any start after that point gives an empty or backwards window, so new punches never come in. The window should reach up to the present moment.

Right now the RestRequest for strResource passes StartDateTimeUtc from strStartingDate, which is taken from the stored punches. EndDateTimeUtc is hard-coded to "2017-01-01 00:01:00.000". Once the stored punches move past that date, the start is later than the end, so the query can return nothing. The comment even says the end is fixed on purpose. I want the end to be the current time, so each run picks up everything since the last stored punch. I'll use DateTime.UtcNow, not DateTime.Now, because the parameter name says UTC.

Formatting matters. The old literal had no zone marker. I plan to format as "yyyy-MM-dd HH:mm:ss.fff" with a trailing 'Z' to mark UTC, and I should check that the Acuity API accepts that suffix. I also need to check that strStartingDate uses a compatible format. A test should pin down that the end value equals the current UTC time in that format and always comes after the start. It should also check whether a punch exactly at the start boundary gets fetched twice.